The two installation methods, InstalarTabla and InstalarVistasYSps, name their boolean outcome differently and unclearly ("trx" in one, "bTrx" in the other), though neither involves a transaction. Give them one plain name that says it is the method's result, with no change in behavior.

Right now InstalarTabla keeps its outcome in a local called trx. It sets it to true only when CrearTabla succeeds, after running CrearVistas and CrearProcedimientos. InstalarVistasYSps does the same with a local called bTrx, gated on insDbo.Exists finding the ParaisoFiscal table in the current schema. Both names suggest a transaction and use different prefixes, so a reader has to check that they are really just the return value. I'll rename both to result. I'll leave the logic, the guard conditions and the trailing if comments exactly as they are, since this is only about readability.

Nothing outside these method bodies refers to the locals, so no callers need to change. Other data-access classes in the same namespace are getting similar local renames, and I'll keep the naming in step with them. A test should confirm that each method still returns true only when its precondition holds and false otherwise.